The `ActivityAssignment` code that loads an assignment from a data set row and updates it in the database is hard to read. Almost every argument carries an explicit `(object)` cast that adds nothing. The update method builds its SQL in one variable and then copies it into a second, throwaway variable before running it. I want these two methods tidied so the intent is easy to follow and easy to review. What they read from the row, and the SQL text and parameters they send to the database, must stay exactly the same.

`Create` reads a set of columns from an `InnovatorDataSet` row, passing a default for each one. Every default is wrapped in `(object)`: `(object) null` for the string fields and `(object) false` for `is_disabled` and `is_required`. The update method appends clauses to `sql`, conditionally adding the `[is_disabled]` assignment. It then concatenates the comments and WHERE clause into a new local `str` and passes `str` to `ExecuteSQL`. Each `parameters.Add` value is also cast to `object`. None of this changes behaviour. It is just noise, and the extra `str` makes a reader wonder whether `sql` and `str` differ for a reason.

The cleanup is to drop the casts and keep appending to `sql` with `+=`, then execute `sql` directly. That matches how the conditional `is_disabled` clause is already appended a few lines earlier, so the method builds its statement one consistent way. I prefer this to introducing a `StringBuilder` or rewriting the statement as one literal. Either of those would reshape the SQL-building logic and make it harder to confirm the text is unchanged. The value arguments are strings or booleans and should convert implicitly where an `object` is expected. The resulting SQL string is character-for-character what `str` held before.

The one place I need to be careful is the bare `null` defaults in the indexer calls. If `InnovatorDataSet` has more than one two-argument indexer overload, an untyped `null` could become ambiguous or bind to a different overload than `(object) null` did. I still need to look at its indexer signatures before removing that cast. The same applies to `InnovatorDBCommandParameterCollection.Add`: a string argument must not start resolving to a more specific overload than the `object` one. If either risk is real, I keep the cast at that call site only. Nothing outside these two methods should need to change.

Tests should pin the observable behaviour rather than the style. For `Create`, a row with some of the optional columns missing should still yield the same defaults: null paths and ids, and false for the two flags. For the update, the SQL passed to `ExecuteSQL` should be compared against the expected text in both branches of `disableAssignment`. The parameter collection should hold the same names, data types and values as today.